On the quick-link product chooser, picking a rows-per-page value is not remembered. When the chooser is opened again for the same search, it goes back to the default page size. The chosen size should be stored and applied the next time the chooser opens, so users do not have to pick it again each time.

The preference key comes from GetItemsPerPagePreferenceKey, which joins "ItemsPerPage_", the controller and the action. The quick-link chooser's paginator posts its action together with its query, so for this chooser the action is "QuickLinkSimplePaginationRequest?originalSearch=P1". The value then gets stored under a key that contains the query string. When the table is rendered later, the lookup probably uses the bare action name, so the two keys never match and the stored choice is never found. I cut the action at the first '?' and keep only the part before it. Changing the key in this one place means storing and reading both go through it, so I do not have to remove the query at each call site. Actions that have no '?' get the same key as before. A null action stays null because of the null-conditional, just as plain concatenation handled it before.

The test should post itemsPerPage 25 to /Account/ItemsPerPagePaginator with the action that carries the query, and expect NoContent. It should then fetch /ESL/GetProductTable?originalSearch=P1 and check that option 25 is rendered as selected.